Before an order is sent to the web order panel, the program checks internet access, the improvements subscription and the PRO edition, each with its own message. The order window and the sales window each keep their own copy of these checks, with the same texts. A change to one copy can easily miss the other, and the two windows would then treat the same situation differently. Both windows should share one set of checks, in the same order and with the same messages. The VAT-rate summing code in the order window also repeats itself and should read more clearly, with no change in totals.

In this class, publikujNaWwwPanelZlecen first calls czyJestInternet(), then checks the subscription setting, then the Standard-edition flag. Each failure shows a MessageBox and returns. The sales window has its own publikujNaWwwPanelZlecen with the same three checks and word-for-word the same messages. The only differences are that it first returns silently when connwww is null, and it takes internet availability from Properties.Settings.Default.programDostepDoInternetu instead of checking it live. These are two copies of one rule, so they will drift apart over time.

I want the three checks in one place, in this class, as an internal static method that returns bool. It should keep the same order and messages and return false at the first failure. The source of the internet state differs between callers, so the method takes it as a bool parameter rather than calling czyJestInternet() itself. This window passes czyJestInternet(). The sales window passes the setting it already uses, so each window keeps its current way of deciding whether the internet is reachable. Making the method static means the sales window needs no instance of this form. It will call it through the name it uses for this class, which looks like fv. That name is unclear, and I still need to check that it really resolves to this class.

I could move the checks into some shared helper class instead. But the order window is where this logic already lives, and one static method next to its only other caller is the smallest change. In the sales window, I can fold the connwww null test and the new call into one condition with ||. The null test comes first, so when there is no connection it still returns without showing any message, as it does now.

For the edge cases, the message order has to stay internet, then subscription, then edition, so a user with several problems still sees the internet message first. The method must not show more than one message per call. The first message has no caption while the others have one, and I keep that as it is. The Standard-edition test uses == true here and a bare bool in the other window. These behave the same, so nothing changes there.

While I'm in this file, the VAT summing loop calls DR.Cells["VAT "].Value.ToString().Replace("%", "") again in every else-if, in both the R == "T" branch and the following branch. I'll compute it once per row into a local variable, stawka, placed just before the branch so both branches can use it. The Replace matters because the rate comes as "23%" from this program and as "23" from Subiekt GT and nexo, and a short comment will say so. The comparisons against "23", "8", "5", "3" and "0" and the array indexes stay exactly as they are. Reading the cell before the branch could throw earlier on a null value than before. But both branches read that cell in their first comparison anyway, so a row would probably fail the same way either way.

A test should pin down the following. moznaWyslacZamowienie(false) returns false and shows the internet message no matter what the other settings are. With internet true, the subscription message comes before the edition message. The method returns true only when all three checks pass. In the sales window, a null connwww still returns with no message. For the VAT loop, rows with "23%" and "23" should land in the same bucket, and the totals should match the current results.